Under Mono, MessageBoxAlert dialogs often give back the wrong answer. Clicking Yes, OK or Retry returns whatever the cancel button would return, so a YesNo question always comes back No. A confirmation box that asks about closing open forms can therefore never be accepted. In ShowLog, clicking View Log does not open the log file either. A close from the title bar or Alt+F4 should still map to the cancel button's result, but a clicked button should return its own result. View Log should open the log that ShowLog was given. The tests should check the non-cancel answers.

Today MessageBoxAlert_FormClosing sets DialogResult to CancelButton.DialogResult whenever a cancel button exists and the close reason is CloseReason.UserClosing. The idea is that only a title-bar close or Alt+F4 gets remapped. The same handler also sets the shared static _logPath back to empty on every close, so a later dialog that is not a log dialog cannot reuse a stale path. Both choices assume that clicking a button with a DialogResult closes the form for a reason other than UserClosing. Under Mono that assumption is wrong: a clicked button also closes with UserClosing.

So on Mono every clicked button is overwritten by the cancel result. The existing tests never caught this. They click No, Cancel, or Cancel again in the RetryCancel case, and each of those already equals the cancel result. The log path problem is probably about ordering. If Mono runs FormClosing before the View Log click handler reads _logPath, the path is already empty, and nothing opens. The old ShowLog test only checked the button captions and the result and used a log file that does not exist, so it could not notice.

For the remap, I keep the UserClosing check and add one condition: only remap while DialogResult is still None or Cancel. A clicked Yes, OK or Retry has already set its own result by the time the form closes, so that result stays. A title-bar close leaves None or Cancel, and that still becomes the cancel button's result, for example No in a YesNo dialog. When the cancel button itself returns Cancel, remapping Cancel to Cancel changes nothing. I could try to track which button was clicked instead, but checking the current DialogResult is smaller and works on both runtimes.

For the log path, I move the reset out of FormClosing and into a finally block around the ShowDialog call in the shared show path. The path then lives for the whole time the dialog is open, so View Log can read it whatever order the events fire in. The reset also still happens if ShowDialog throws. The doc comments on ShowLog, on _logPath and on the FormClosing handler need updating so they describe when the reset now happens and why a clicked button keeps its result.

The tests need to assert the answers that used to be overwritten. Show should return Yes when Yes is clicked. Show should return No when the form is closed without a click, which is a second dialog on the same test. The service Show should return OK. The link-label dialog should return Retry and still run the link action. The presenter test should also accept the confirmation with OK and check that loading proceeds and the generic forms are no longer open.

Proving that View Log opens the file is harder. Mono's shell execute runs an executable file directly, so I make the "log" a small shell script, mark it executable with chmod, and have it create a marker file. The test then polls for the marker for a bounded time, 250 tries of 20 ms, before asserting, because the process runs on its own. It also checks that the buttons are still "&View Log" and "&OK" and that the result is Cancel. Each run uses its own temporary folder, and the test deletes that folder at the end.